The stock plot's query building still refers to the aggregate enum member `Aggregate._none` in several places. These are the high/low/open/close aggregates, the transaction-field aggregates, the category-field aggregate and the lookup of data value types. Other parts of the chart code are settling on public, PascalCase enum member names for aggregates and related options. The stock plot needs to use the same name for "no aggregation" as the rest of the chart. That keeps aggregate names consistent with the rest of the chart and lets it build against that naming. Stock query behaviour should not change.

In this file the stock plot builds query aggregate options for its value fields. For HLOC encodings it takes the high, low, open and close field definitions. For transaction encodings it takes `_transactionDataFieldDefinition`. It also adds one option for the last category field. Each aggregate name is made from `_EnumUtility._toStringFromAggregate(aggregate)`, then `_UniqueSymbolSeed`, then the field name. Later, when building data value type keys, the same string is rebuilt and looked up with `grouping.item._get(aggregateName)`. Every one of these sites uses `Aggregate._none`.

The need comes from the wider effort to normalise enum member names. In other places the no-aggregate value is being moved to `Aggregate.None` from the forms `_noAggregate`, `Identity` and `NONE`. `_count` becomes `Count`, and `SortOrder._None` becomes `SortOrder.None`. The aggregator's early return of null now checks `Aggregate.None`. So the stock plot should name "no aggregation" the same way. I could add an alias, or keep both members. That would leave two spellings for one meaning and make comparisons like the one in the aggregator easy to get wrong. A straight rename at each use site is cleaner.

The main edge case is that the aggregate name string must match on both sides. The query-building path and the data-value-type lookup path must pass the same enum value to `_toStringFromAggregate`. If only one side changed, or if `None` mapped to a different string than `_none` did, `grouping.item._get` would miss and the keys would be wrong. So I rename every occurrence in this file together, including the inline category-field option that uses the value twice in one call. I also probably need to check that `_toStringFromAggregate` maps `None` to the string the query layer expects. The null checks on `dataFieldDefinition` in the HLOC paths stay as they are.

Beyond this file, every other plot and helper that still uses the old member names needs updating, or it will not compile. The enum definition itself needs a look too. For tests, I want to pin down three things. A stock plot with HLOC fields produces aggregate options whose names match the keys used later to read data value types. The transaction field and the last category field get a non-aggregating option. The rendered stock values are the same as before the rename.